Committing from the Object Explorer context menu does not work reliably for a database connected to Subversion. The version control session is closed before the commit that needs it. Committing selected objects should work for Subversion just as it does for other version control types.

Inside activitiyWaiter, I load the VersionControlSystem with `using var`, so it is disposed when the local function returns. But the function hands that same vcs back in its tuple, together with the loaded DBObject list, and the commit further on uses it. For Subversion the object holds a session, so the commit runs against a disposed object. Other VCS types may simply tolerate this. Loading a fresh vcs at commit time is a second option, but it would repeat the load. So I keep the returned instance alive by dropping the `using` and noting why in a comment. The early `return null` when vcs is null stays as it is.

The ownership now moves to whoever consumes the tuple. I still need to check that the caller disposes each vcs once its commit finishes, including on the paths that skip a database, so sessions don't leak. The databaseContext is still disposed on return, and whether vcs depends on it afterwards needs a look. A test should commit objects through the Object Explorer menu on a Subversion-connected database and assert that the files and commit message reach the repository.